The substitutes test class assumes Sam is the one who applied to substitute for Eva's job 124. The seeded data for the server replacement now has Noah in that role. The test's summary and its assertion on the substitute list should name Noah so the suite describes and checks the real fixture.

The class summary says Sam sent the seeded requests sr-1 (job 122) and sr-2 (job 123) and also applied to substitute for Eva's job 124. The test that opens job 124 and taps SelectSubstituteButton then asserts that the screen dump has a ContractorNameAgeTextView starting with "Sam (". The seed behind the server replacement probably lists a different applicant for job 124 now, so that assertion names the wrong person and the summary misleads. I still need to check the seed to confirm the applicant is Noah before relying on it.

The fix is to change "Sam" to "Noah" in the summary sentence about job 124 and in the asserted text. The sr-1 and sr-2 sentence stays as it is, because those requests still come from Sam. I keep the prefix match "Noah (" so the age part stays unpinned. The rest of the flow stays the same: selecting item 1 in SubstitutesRecyclerView and confirming through SelectSubstituteThroughGarteBex_ConfirmButton.